In the store's mascot carousel, the panel belonging to the locked YouTube mascot stays on screen after I page away from that mascot, so its buttons show up under other mascots. Leaving a mascot should hide its panel, so only the current mascot's controls remain.

The store test reaches the mascot pages with 29 of 30 dunks. It checks that the count reads "DunksCount: 29/30", that the need reads "SCORE 30", and that there is no ClaimDunks button. When the carousel moves on from the locked YouTube mascot, its panel is probably activated on arrival but never deactivated on departure. So "click Previous" then "click Next" can leave a Youtube button in the screen dump next to whatever mascot is current. I still need to look at how the carousel switches pages. The fix should probably turn off the previous mascot's special panel on every page change, not only when the next mascot has a panel of its own.

The test should go to the YouTube mascot and away from it, with a short wait after each click. The screen's "buttons:" line must then match nothing containing Youtube. This step runs before the dunk count is raised to 30 and the rest of the flow continues. The later claim and the "NEW MASCOTS SOON" check should be unaffected.